The report manager's data-access field is named `_ir`, and that tells a reader nothing. The permission and log managers have the same problem with `_ip` and `_ilg`. I want these fields to have descriptive names that follow one consistent convention across the business layer, so the code is easier to read and maintain. Behaviour must not change.

The report manager holds its data-layer object in a private field called `_ir`, which is filled from DataAccess.CreateReport(). Both GetAllBooksInfo overloads check that field for null and call through it. When the field is null they return null instead of an empty DataSet. The name `_ir` is cryptic. Its sibling managers use `_ip` and `_ilg`, which shows the abbreviations are not even consistent with each other. I'll rename the field to `_iReport`, matching `_iPermission` and `_iLog` in the other managers, so each field reads as "the I-interface for X". Any shorter scheme would keep the ambiguity.

The field is private, so only this class needs updating: the declaration, plus the null check and the call in each overload. The null-return behaviour stays as it is, and the existing comment about callers testing for null stays accurate. I'm making a related clarity fix in the expenditure DAL, where the parameter prefix `@userId` actually binds expenditure ids. No new test is needed beyond confirming the project still compiles and existing report calls return the same data.